The plugin's source comments still carry internal tag markers, things like "§New", "§ready-signals", "§shutdown-flush", "§config manual" and "§Mensagens canônicas". One comment wraps a plain URL in Javadoc-style "{@link ...}" syntax, which means nothing in C#. The server message registrations also route their English descriptions through a handful of one-off string constants, while every other message passes its English text inline. Please clean this up so the comments read as plain descriptive Portuguese and all message registrations look the same. Runtime behaviour and config output must not change.

Right now several comments begin with a "§" marker followed by a slug. "§New mensagens" sits above Msg. "§ready-signals" appears above MarkReady and again on the Announce("Iniciando") call at the end of startup. "§shutdown-flush" is above ServerStopping, "§config manual" is above the config reload logic, and "§Mensagens canônicas" is above the message registrations. These markers mean nothing to someone reading the code cold. They look like cross-reference tags for some outside document, and nothing in the code resolves them. The comment above Stamp also wraps a URL in "{@link ...}", which is Java documentation syntax. C# tooling ignores it, so it is just noise around the address.

For the comments, I want to keep what each one says and only change how it starts. Where the slug is already a readable Portuguese word, I drop the "§" and capitalise it, so "§New mensagens" becomes "Mensagens" and "§config manual" becomes "Config manual". Where the slug is an English tag, I put in a short Portuguese word that fits the comment around it. "§ready-signals" above MarkReady becomes "Prontidão", and "§shutdown-flush" becomes "Desligamento". On the "Iniciando" line the comment already explains itself, so I just remove the tag. For the URL, I keep the bare address and remove the braces and "@link".

The five server messages are a separate issue. Before registering them, the code declares local constants EnS, EnSL, EnSP, EnSPL and EnSA, each holding one English description, and passes them as the last argument to Msg. The other messages, from NovoDia onward, pass their English text as a literal. Each constant is used exactly once, so it adds a lookup without saving anything. I will put each string literal straight into its Msg call and delete the constants. I could instead move every message to named constants, but that adds many identifiers for no gain, and the inline form is already the majority style.

The main risk is changing text without noticing. The English descriptions end up in the config file through Msg's descEn argument, so each literal has to match its constant character for character. That includes the "(with Voxheim: when it finishes loading)" parenthetical and the full sentence about replacing the previous save line. The Portuguese defaults and descriptions stay exactly as they are. The "canônicas" comment also says the block below migrates saves that still had the legacy values. I keep that wording, because the migration logic after it is not touched.

Nothing outside this file should need changes. The constants were local to the startup method, so no other code can refer to them. The "§" tags might be referenced in some notes or docs outside the code. That still needs a look, but it does not affect the build.

For verification, the useful check is that a freshly generated config file is byte-identical before and after. That is especially important for the five server entries, "Iniciando", "Iniciado", "Parando", "Parado" and "Salvamento", where the descriptions combine the Portuguese text and the English text passed to Msg. A quick grep for "§" and "{@link" in the source should come back empty afterwards.